PDF export of the chart crashes with an out-of-range error when more items are selected in the main list than there are predefined plot colours. Exporting any number of selected series should work, and colours should be reused once they run out.

Right now both the legend swatch loop and the per-series plotting loop index pColor directly with k. The plotting loop runs k from 0 up to formP.lstPrincipale.SelectedItems.Count, so once the selection outgrows pColor, pColor[k] throws and the PDF export aborts. The legend loop probably has the same bound, since it draws one swatch per row k. Nothing ties the selection size to the length of pColor.

I'll index with k % pColor.Length in both places so colours cycle. This keeps the legend swatch and the plotted line for the same k in the same colour, which matters more than having unique colours. Capping the selection or growing the palette would also avoid the crash, but both are more intrusive than wrapping the index. Other places that use pColor[k], such as the on-screen drawing, probably need the same look. A test should export more series than pColor.Length and check that it doesn't throw and that series k and k + pColor.Length share a colour.